Sending invoice SMS can stall when the message template contains an '@' that no placeholder handles: the message never finishes building and nothing is sent. A one-character reply from the SMS gateway also causes an error while its status is being read. Invoice SMS should always build and send, and short replies should be handled without failing.

Both template loops, the one over `str` and the one over `newString`, repeat while the text still contains "@". Each known placeholder branch consumes its token and moves the text forward. If the text starts with an '@' that no branch recognises, a lone '@' for example, nothing is consumed and `Bln` stays true. The loop then spins forever, probably with the same text each time.

I will not add a list of every possible token. Instead, at the end of each pass, I check whether the text still starts with "@". If it does, I pass the unmatched part through into the output (`newString` or `newString1`) as literal text, using the `index` the loop already has. When `index > 0`, I copy up to `index` and keep the rest. Otherwise I copy the whole remainder and clear the text, which ends the loop. I still need to check what `index` holds at that point in both loops so that the cut is correct.

The gateway code reads `HttpWebRes.Substring(0, 2)` whenever the length is above 0, so a one-character reply throws. Requiring a length above 1 fixes that.

Tests should cover:
- a template with an unknown '@' token
- a trailing bare '@'
- a one-character gateway reply

Each should finish without hanging or throwing.